The Final scene builder wires up the extras panel at the bottom of the screen by looking up the panel type and each of its fields through strings. That makes the setup fragile. If a field is renamed or its type changes, nothing complains until the scene is built at runtime, and then it fails with an unhelpful null or argument error rather than a clear message. The game's panel type is now reachable from this code, so the wiring should be checked by the compiler like the rest of the scene. The resulting scene must stay exactly the same.

Today the builder creates the "ExtrasPanel" GameObject, tags it BlockTouch, puts it on the GUI layer and gives it a BoxCollider. It then attaches the panel component with Type.GetType("ExtrasPanel, Assembly-CSharp") and fills in ButtonMic, Level2Toggles, Level3ButtonPanel, Level3Toggles, Level4Buttons, NormalVoiceToggle, MaskText, TapHereText, SaveSuccessfulPopup and Slider1. It does this through a local Set helper that calls GetField(name).SetValue. The comment says this was done because ExtrasPanel was internal to the game's assembly. Each string here is a silent contract. If Type.GetType returns null, AddComponent fails. If GetField returns null for a misspelt or renamed field, Set throws a NullReferenceException. If a value has the wrong type, SetValue throws at runtime. None of these show up until a test actually loads the Final scene.

The builder now needs to reference ExtrasPanel directly. I'll confirm that it compiles against the type, probably because the panel is visible to it now. Once that holds, I can drop the reflection and call AddComponent<ExtrasPanel>() with plain field assignments. I could keep the reflection and add null checks with better messages. That would still defer every mistake to runtime and keep the stringly typed names, so it isn't worth it once the type is reachable. GetField with no binding flags only finds public instance and static fields, so the fields the helper set today are already public and direct assignment should need no visibility change on the fields themselves.

Direct assignment makes the compiler check each value's type. ButtonMic takes whatever Img returns. Level3ButtonPanel takes the result of Rect. TapHereText takes a GameObject. SaveSuccessfulPopup takes what Off returns. Level2Toggles and Level3Toggles take Toggle arrays, Level4Buttons takes a Button array, and Slider1 takes the Slider. If any of these doesn't match the declared field type, I'd rather hear it now at compile time. The order of construction and every value should stay as it is: four age toggles, ten extras toggles, six voice buttons, and the slider range of 0.5 to 2 with the value at 1.3. That keeps the built scene identical. The comment loses its note about assembly visibility, since that no longer applies.

While I'm in the file, the Downloader root is created with an explicit null second argument to Root, while every other service calls Root with just a name. I'll drop the null for consistency. First I need to check that Root's parent parameter is optional and defaults to no parent, so the Downloader stays a scene root.

A test should load the Final scene and assert that the ExtrasPanel component exists and that its fields are populated. The arrays should have lengths four, ten and six, the slider's range and value should match, and SaveSuccessfulPopup should start inactive. That pins the wiring down independently of how it is written. Tests that already drive the startup chain into Final, or load Final directly, will also exercise this path.